The fuel stock movement sheet no longer builds. The call that fills in a missing unit cost for a sale passes the pump code in a type that the average-cost lookup does not accept. Sales with no stored cost must still get their average cost and total filled in.

When a sale's cust_unitario is null, this loop calls GerenciadorEstoqueCombustivel.ObterCustoMedio with Contexto, item.codigoBombaCombustivel and item.dataLancamento. It then sets cust_total to the quantity times the unit cost rounded to 3 places, rounds the total to 2, and flags atualizado. The lookup takes the pump code as a short. The item's codigoBombaCombustivel is probably a wider or nullable type, so the argument no longer binds and the build fails. The stock manager's own loop has the same call and needs the same Int16 cast. Other compile fixes belong with this: the renamed AtualizaEstoque parameter names, and qualifying Frota.Permissoes.

I could widen ObterCustoMedio's parameter instead. But the stock manager and other callers already use Int16 pump codes, so an explicit cast at the call site is the smaller change. Edge cases: if the source is nullable and empty, the cast throws. A value outside short range would silently wrap, which is probably not a concern for pump codes but still needs a look. A test should check that a sale with a null cost gets the average cost for its pump and date, and a total rounded as described.